When the item display is shown before any conversation has supplied a player controller, for example through an event with null or non-conversation arguments, it fails on the prompt and weapon visibility updates. Showing the display should not throw in that case. The talisman animation and item indicator sprites should still update, and the controller-dependent parts should be left alone until a controller exists.

ShowItemDisplay casts its event arguments to StartConversastionEventArgs and stores the controller only when that cast succeeds. Otherwise it keeps whatever playerController it had before. It then tweens the talismans object, calls UpdatePrompts, and toggles MagicItemWeaponGameobject and SecondaryWeaponGameobject from playerController.CanIvanUseMagic and CanIvanUseTools. If the first call arrives with null or other arguments, playerController is still null and the property reads fail. UpdatePrompts is probably controller-dependent as well, so it belongs in the guarded block too.

Another option is an early return at the top, but that would also skip the talismans tween and UpdateItemIndicatorsSprites, which do not need the controller. I will guard only the three controller-dependent calls with a null check and update the comment to say they are skipped until a controller is stored. While unset, the weapon objects keep whatever active state they already had. A test should call ShowItemDisplay with null arguments before any conversation and confirm no exception and that the talismans still scale. A second test should confirm that after a conversation-args call, a later null-args call still applies the stored controller's flags.